The OBD screens still depend on the Xamarin.Forms base page and the FormsControls.Base page-animation library. The app is moving to .NET MAUI, so these screens have to build on the MAUI common base page and drop that Xamarin-only dependency.

Right now ObdAnimationPage inherits the XForms BaseContentPage and implements IAnimationPage. Its constructor assigns a PushPageAnimation with medium duration that slides in from the bottom, and every derived OBD screen inherits that animation. FormsControls.Base has no MAUI counterpart, and Shell navigation offers no per-page animation hook. Keeping the interface would mean keeping a Xamarin package in a MAUI build. So I switch the base to TorlaNor.Common.Maui.Gui.BaseContentPage and remove both IAnimationPage and the PageAnimation property. I could write a custom Shell transition instead, but that is a separate piece of work. I leave a comment in the constructor that records the lost slide-up.

OnAnimationStarted and the other callback stub stay as they are. They are now ordinary public methods, and callers or overrides of them probably still need a look. Other pages such as SettingsPage, SupportPage, ScanBarCodePage and ErrorDetectionPage are moving to the MAUI base too. A check should confirm that the derived OBD pages compile and that navigation opens them without errors, even though they no longer animate.